The calculation library still imports the old `csp`-prefixed namespaces, but the referenced assemblies are being renamed. The calculation assembly becomes `ixdeRel`, its structure assembly becomes `ixdeRelStructure`, and the shared libraries become `pelnodex*`. The `clsCalculate` partial files should compile against the new names.

This partial of `clsCalculate` brings in `cspCalculateStructure`, `cspCalculateStructure.clsCalculateStructure` and `cspModCommon`. It also brings in four nested classes from `cspCalculate`: `clsCalculateMethod`, `clsDoCalculate`, `clsRecordCT` and `clsGetTakeAmt`. Once those namespaces are renamed, these Imports no longer resolve, and every unqualified member reached through them breaks too. The fix is a one-to-one rename. `cspCalculate` becomes `ixdeRel`, `cspCalculateStructure` becomes `ixdeRelStructure`, and `cspModCommon` becomes `pelnodexModCommon`, with each nested class path kept as it is. The set of imported members then stays the same and no name lookups shift. I could add aliases instead, but they would hide the rename and leave mixed naming, so I'll just rewrite each Imports line.

The other partials need the same treatment. That includes `cspModels`, `cspVarSetup` and `cspRefInterface`, plus fully qualified calls such as `cspModCommon.clsCalcModule.getMaxBsGubun` and the `Ref.CspLogs` member, which becomes `PelnodexLogs`. I still need to search the whole project for any remaining `csp` references. The real check is a clean build, followed by a calculation run that gives the same results as before.